The e2v sensor settings dialog doesn't remember anything. It opens with default values instead of the stored integration time, gain, triggering level, correction folder and correction-file checkbox, and closing it discards any edits. It should show the current settings when it opens and keep any changes, whichever way the user closes it.

Right now e2vSensorSettingsDialog_Load and e2vSensorSettingsDialog_FormClosed have empty bodies, so the controls are never tied to CaptureSettings. I'll fill Load from CaptureSettings and write everything back in FormClosed. I'm choosing FormClosed rather than the Done button's handler because FormClosed fires however the form closes, which is the behaviour I want, and I'll say so in a comment. The triggering level is stored in mV, but the combo box works by index. So I'll convert through GetSelectedIndexFromTriggeringLevel and GetTriggeringLevelFromSelectedIndex. SensorGain is stored directly as the index. IntegrationTime is a uint and needs a cast from the NumericUpDown's decimal.

This depends on new CaptureSettings properties: SensorGain, TriggeringLevel, UseCorrectionFiles and CorrectionFilesFolder. A sibling e2v dialog also needs the same wiring plus ApplyPreSmoothing. The edge case to handle is a stored triggering level that isn't in the list. The tests expect it to show as "250 mV". They should also check that edited values are saved after Close().